The overhead cost schedule screen doesn't keep its grid in step with the project. When someone adds, removes or edits a schedule user column in project properties, an open overhead schedule keeps showing the old column set until it is reopened. The resource type value columns also show up in its column chooser in every edition, including ones without resource type values. I want the open screen's view to pick up user column changes right away. Its column chooser should offer the resource type value columns only when the current edition supports them, and it should follow edition changes while the screen is open.

Right now OverheadCostScheduleViewModel handles item changes, previous/next item requests and the properties-pane request, and that is all. It doesn't subscribe to UserColumnsChangedClientMessage, so the project-wide notice that schedule user columns were added, removed or updated never reaches it. The grid in its view has no reason to refresh. Nothing in the view model tells the view anything about the resource type value columns either, so the chooser can't reflect the edition.

The view model and the view talk through scoped client messages keyed on LockScope. For the user-column case I plan to handle the unscoped UserColumnsChangedClientMessage and republish it as RefreshVisibleUserColumnsClientMessage, stamped with this screen's LockScope and passing through Added, Removed and Updated unchanged. This follows the resource screen, which turns ResourceUserColumnsChangedClientMessage into RefreshVisibleResourceUserColumnsClientMessage the same way. I'd rather not have the view subscribe to the global message directly, because then every open view would react independently and the scoping convention would break. For scoped messages to reach the right view, the view has to carry the screen's scope. So in OnViewLoaded, if the view implements IHaveLockScope, I call SetLockScope(LockScope).

For the chooser I publish OverheadResouceTypeValueColumnsVisibilityUpdatedClientMessage, scoped the same way. Its flag comes from FeatureInspector.IsResourceTypeValuesAvailable(edition); the message type's name is misspelled, but I'm keeping it as it is. This has to fire at two points. The first is when the view loads, using the current edition from an IProductEditionProvider. The second is whenever the edition changes, which I catch by overriding Handle(UsabilityUpdatedClientMessage), calling the base and then publishing for message.Edition. The override assumes the base ViewModel already handles that message virtually. I still need to confirm that it does and that the base behaviour stays intact.

IProductEditionProvider goes in as an optional constructor parameter defaulting to null, next to the existing optional factory and clipboard context. That way the container can supply it, and tests and other call sites that build the screen with three arguments still compile. When it is null I skip the load-time publish. The usability message still drives the visibility in that case.

Edge cases: the view might not implement IHaveLockScope, and the null-conditional cast covers that. The broker delivers on background threads, so the view's handlers probably need to marshal to the UI thread; I should check that. The Removed and Updated collections can be null, as the test passes, and the screen only forwards them without looking at them.

The test should build the screen with a real ClientEventBroker and no edition provider, subscribe handlers for both outgoing messages, and publish a UserColumnsChangedClientMessage. It should then check that the refresh message carries screen.LockScope and the same Added instance. Next it should send a UsabilityUpdatedClientMessage for Editions.Directory and expect the visibility message with the screen's scope and the flag false. After that it should send one for Editions.Studio and expect the flag true. Delivery is asynchronous, so the assertions wait on received signals with a timeout rather than asserting straight away.